The audit log filter checks entity type and entity ID lengths against the page size. That number has nothing to do with how long those values can be. Filters should be limited by the real stored lengths of those fields, so valid values pass and overlong ones are rejected.

Today the audit log filter runs Clean on EntityType and EntityId. If the result is non-null and longer than AuditLogService.DefaultPageSize, it throws a DomainValidationException. The page size is a paging setting, not a field length. Depending on how the two numbers compare, the check either rejects values that could really be stored or lets through values that can never match a stored row. I want each check bound to the length of its own field on the audit log entity: one limit for the entity type and another for the entity ID.

I'll put these limits on the AuditLog entity itself rather than write new literals here. The surrounding services are moving to named limits on their entities, such as Branch.NameMaxLength and the audit user-name cut in InitialAdminService, so the column configuration and the validation share one value. I need to confirm AuditLog carries these limits and that they match the column mapping. The messages stay the same. A test should show that a value exactly at each limit passes, one character over fails with the matching message, and a blank value cleaned to null skips the check.